The update checker sometimes crashes. When the check ends by exiting the application, the update form gets disposed while ShowDialog is still displaying it. Update checks also hang or fail on later requests because HTTP connections stay open. Checks should run reliably without errors.

frmUpdate is only a host for the update check. All the work runs in frmUpdate_Load, and the form is shown modally. When the check decides to exit, probably through Application.Exit, the form is torn down while ShowDialog is still showing it, and that raises an error. If I call this.Close() at the very start of Load, the close is only queued. Load still runs to the end, and ShowDialog returns right after instead of entering its modal loop. I prefer that to restructuring the check out of the form or guarding each Application.Exit call. It is one line, and a comment will explain the odd placement.

Separately, httpWResp and httpWResp1 are never closed. The version request reads its body through sRead and keeps the response open. The per-file probe only checks that GetResponse succeeds, and then webClient opens the file a second time. Unclosed responses use up the limited connections per host, so later requests stall. I will close httpWResp after ReadToEnd and close httpWResp1 right after GetResponse. Tests should show that the dialog opens and closes cleanly when the app exits, and that checks with several files do not hang.